The target-quote column settings window does not compile in the project. It still pulls in namespaces the project no longer references, sits in the old SolraLia namespace, and defines a second ColumnData1 row model. That model's checkboxes also do not refresh when Check is set from code. The window should build under RenteTo and use the row model that notifies the grid.

This file is the code-behind for ColumnSettingWindow1. It imports GoOptionServer.Model, .Library, .Proxy, GoOptionServer itself and TWOptionOrderBox, and it declares namespace SolraLia. At the bottom it defines a plain ColumnData1 with Check and Enable backing fields and no change notification, so setting Check in code leaves an already-shown checkbox stale. ColumnData1.cs defines ColumnData1 again, with change notification, and that file is built, so the two definitions clash.

I'll drop the stale usings, keeping I4Framework. I'll move the namespace to RenteTo to match the sibling files, which are all being renamed the same way. The plain class goes behind a COLUMNDATA1_PLAIN symbol so it stays in the file but out of the build. I'm choosing this over renaming it or merging it into ColumnData1.cs, because the notifying version is the one the grid needs.

I still need to check that the notifying ColumnData1 exposes every member this window uses. The XAML's x:Class and any xmlns pointing at SolraLia probably have to move to RenteTo too. A test should show the project builds, and that toggling Check from code updates a visible checkbox.